The build-scene code for structure parts is hard to read because several local variables carry misleading or misspelled names. The captured scale in the bounce animation has a misspelled name, a screen-space point taken from the UI slot is called a touch position, the part's home world position is named as if it were a z value, and the screen-distance helper names its screen coordinates "world". One renderer toggle is also written more verbosely than it needs to be. The names should describe what the values actually are, with behaviour left exactly as it is, so later work on dragging and snapping is less error-prone.

The controller works correctly today, but its names mislead. In `Bounce`, the scale captured before the part is enlarged by 1.4 and tweened back is called `defatulScale`, which is a typo. In the branch that parks a part over its UI slot, the value produced by `uiCamera.WorldToScreenPoint` on the slot's position goes into `touchPosition`, but no touch is involved. It is the slot's screen position. In `UpdatePosition`, `zValue` holds the full world position of the part's home spot, found with `transform.parent.TransformPoint(defaultLocalPosition)`. It is a Vector3, not a depth. Only its projection onto the camera's forward axis becomes the z used for `ScreenToWorldPoint`. The comment there already explains this, so the name is the part that is off.

`IsWithinScreenDistance` is the worst case. It projects two world points, plus the first point offset by the snap distance, into screen space and compares squared screen lengths. Yet the locals are `world0`, `world1`, `world2`, `worldDistanceA` and `worldDistanceB`. Someone reading that could reasonably think the comparison is done in world units, which is exactly what the helper avoids. I'll rename them to `screen0`, `screen1`, `screen2`, `screenDistanceA` and `screenDistanceB`. The others become `defaultScale`, `slotScreenPosition` and `homeWorldPosition`. The parameter `worldDistance` stays as it is, because it really is a world-space offset.

I also considered restructuring. I could fold the z calculation into a small helper, or make the screen check compare magnitudes directly. Both would change more than the naming problem calls for and would widen review for no behavioural gain, so I'm leaving the logic alone. The one non-rename edit is the renderer loop. `hide ? false : true` becomes `!hide`, which is the same boolean.

Every renamed local is confined to its method. The tween closure in `Bounce` captures nothing that is renamed, since `SetScaleControl(true)` doesn't touch `defaultScale`. That leaves no callers to update. The `touchPosition` parameter of `UpdatePosition` keeps its name, because drag input does pass a real touch position through it. The related tidy-ups in other files, such as `OnExit` replacing the `OnBuildSceneController` event and the readable names in `VehicleSign` and `VehicleSelectorController`, go alongside. Any remaining subscribers to the old event name still need a check so the build compiles.

Nothing here should change runtime behaviour, so a test mostly guards against accidental edits. One should pin `IsWithinScreenDistance`: it returns true when the second point's projection lies closer on screen than the projected snap offset, and false at or beyond it, since the comparison is strict. Another should pin `UpdatePosition`: a part dragged to a given screen point lands at the depth of its home spot. Hiding and showing should still toggle every renderer as before.